The settings-loading code in the multi-trend configuration dialog is cluttered. Integer values are cast to decimal before they go into numeric up-down controls. Boolean comparisons are wrapped in "? true : false". A throwaway local holds a radio button's state just to pass it on. The "set to today" handler has the same casts. The goal is to tidy this so the intent is easier to read and review. The dialog must behave exactly as before: same values loaded, same ordering of assignments, same enable/disable behaviour for the manual start-date fields.

When the dialog loads its stored configuration, it writes `configMultiTrend` fields into controls. The span goes through `Tools.SetNumericUpDownValue` with an explicit `(decimal)` cast. Every other numeric assignment (`nDataGab`, the five `dtStart` parts, `nMovePeriod`) also carries a `(decimal)` cast. The radio buttons for `cTimeZone` and `cStartMethod` are set from expressions like `cTimeZone == 0 ? true : false`. `EnableDisableHandAuto` declares `bool b`, copies `radioButtonStartMethod1.Checked` into it, and feeds it through a chained assignment. The today button handler repeats the decimal casts on the `DateTimeServer.Now` parts. None of this is wrong. It just adds noise around logic where order and ranges actually matter.

The casts are redundant because C# converts every integral type to decimal implicitly, and exactly, so the explicit form adds nothing. `DateTime.Year`, `Month`, `Day`, `Hour` and `Minute` are `int`, so those are certain. `wShowUnit`, `nDataGab` and `nMovePeriod` are probably integral as well, judging by their names. If any turned out to be float or double, dropping the cast would fail to compile rather than change behaviour silently, so the compiler settles it. The same applies to the helper: its value parameter is presumably decimal, and an integral argument converts implicitly. The ternaries collapse to the comparison itself, since `x == 0` is already the bool. The temporary in `EnableDisableHandAuto` can go, with `radioButtonStartMethod1.Checked` read directly at the end of the chained assignment, which still fans out to the five numeric fields and `buttonSetToday`.

I considered going further, for example routing every numeric assignment through `Tools.SetNumericUpDownValue` so that out-of-range stored values stop throwing. The existing comment says plainly that only the span uses the helper and the rest are raw assignments that throw. Changing that would be a behaviour change, not a cleanup, so I leave it. I also keep the assignment order untouched. The comment explains that setting the span fires its ValueChanged handler, which derives an interval, and the `nDataGab` line must come afterward to overwrite it. Likewise, `EnableDisableHandAuto` is called after the start method buttons are loaded, and that stays.

For edge cases, a `cTimeZone` outside 0 to 3 still leaves all four zone buttons clear, because each comparison is false. According to the comment, the OK handler then keeps the stored value. The same holds for `cStartMethod` values other than 0 or 1. Out-of-range values on the raw numeric assignments still throw as before, since the implicit conversion yields the same decimal the cast did.

In the colour list drawing code elsewhere, `DrawString` is called with `(float)(right+5)` and `(float)(top-1)`. The overload takes floats, and integer arithmetic converts implicitly, so those casts can go too, in the same spirit. The pixel positions are unchanged.

A test should load the dialog with a known configuration and check that each control holds the stored value. It should cover `cTimeZone` at each of 0 to 3 and one value outside that range, with the matching radio button states. It should confirm that the data interval control shows `nDataGab` rather than a value derived from the span. It should check that the date fields and today button are enabled exactly when `radioButtonStartMethod1` is checked. It should also check that the today button fills the five fields from `DateTimeServer.Now` without changing the start method.